Callers of the IO configuration need a cheap way to tell whether the configuration has changed, for example since it was loaded or last saved. They must be able to call `ioccx()` on the document for this, even though `iocagx` already has a property named `ioccx`.

`IoConfigurationDocument` is the abstract base that holds the methods `iocab` (make a module) and `iocz` (add it). They live there because `iocagx` has properties with the same names, and a C# member can hide only inherited members, not members of its own class. `iocagx` also has a property `ioccx` for the licence, declared `new`. So a hash method named `ioccx()` cannot sit in `iocagx` itself. I put the public `ioccx()` on the base and forward it to a protected abstract `Hash()`, the same way `iocab` forwards to `NewModule` and `iocz` to `AddNewModule`. I update the class summary to name the third method.

In `iocagx`, `Hash()` returns the hash code of `iocbp(true).OuterXml`, which is probably the full serialized configuration. Every saved setting then counts without me listing fields. This is a quick check only: equal hashes do not prove equal configurations. String hash codes may also differ between processes, so callers should compare hashes only within one session.

A test should check two things. Hashing the same configuration twice gives the same value. Changing one setting, such as the watchdog cycle, gives a different value.